The template dialogs and template code still refer to the project base class as GalneVan, an unclear name that says nothing about what it is. The type should be called Project everywhere it is used, including the LON template form, so the code reads plainly and stays consistent across protocols.

Right now frmXifTemplates keeps the current project in a field typed GalneVan, and its constructor takes a GalneVan parameter. The MBUS and Modbus template forms, the MBUS template generator and the Modbus template class use the same name. The Modbus template class also uses the derived GalneVanKnxMbm and GalneVanBacnetMbm, which become ProjectKnxMbm and ProjectBacnetMbm. This is purely a rename of the project types, not a change in behaviour, so in this form I only swap the type name on the field and the constructor signature. The constructor body, the early Owner assignment and the template setup stay as they are.

The rename has to land in every file that names these types at once, or the build breaks. That covers the declarations themselves, callers that pass a project into these constructors, and probably other subclasses and casts. One thing to watch is the Modbus template class, which has a property called Project whose type is also Project. C# resolves that, but I should check that static calls and casts near it still bind to the type and not the property. Compilation is the main check. After that, a quick pass opening each template dialog confirms nothing else changed.